The inflate helper classes expose members whose names say nothing about what they do: a constant called `pp`, bit-buffer methods like `ale`, `cyo` and `cyr`, five unrelated `os` overloads on the output window, `vw`/`vx` on the dynamic table, and `clp` for bit reversal. Anyone reading the zlib inflater or the Huffman tree decoder has to guess what each call means, and a comment even refers to one of these names. I want every member to have a name that describes its purpose, with callers and comments updated and behaviour left exactly as it is.

The helper types `ZlibConstants`, `BitBuffer`, `OutputWindow`, `DynamicHuffmanTable` and `BitHelper` are thin. Most of their bodies just throw `NotSupportedException`, and only `BitHelper.clp` has real logic: it reverses the low 16 bits. Their names are the problem. It is unclear what `ale`, `cyo` or `os` stand for, and overloading hides real differences. `ale(int)` peeks a number of bits and returns a negative value when not enough are buffered, while `ale()` reports how many bits are available. `os` is in turn a free-space query, a single-byte write, a length/distance repeat, a stored-block copy and a dictionary copy. `vw(BitBuffer)` decodes the dynamic table header, but `vw()` builds the literal tree.

I can read the intended meaning from the call sites. `DecodeHeader` calls `ale(16)` then `cyo(16)`, which is peek then drop. Before the zlib trailer it calls `cyp()` because the trailer starts on a byte boundary. The inflater's reset calls `cyr()` and `cws()` on the two buffers. `DecodeHuffman` uses `os()` to get free space, `os(symbol)` to write a literal and `os(length, distance)` to copy a match. In `HuffmanTree`, `clp` reverses codes to index the table. From these uses I get `PeekBits`, `GetAvailableBits`, `GetAvailableBytes`, `DropBits`, `SkipToByteBoundary`, `IsNeedingInput`, `Reset` and `SetInput` on the bit buffer. The window gets `GetFreeSpace`, `Write`, `Repeat`, `CopyStored`, `CopyDictionary`, `GetAvailable`, `CopyOutput` and `Reset`. The table gets `Decode`, `BuildLiteralTree` and `BuildDistanceTree`, the bit helper gets `BitReverse`, and the deflate method constant becomes `Deflated`.

I could leave the names and add doc comments instead, but every call site would still read as noise, and the overloads would stay ambiguous at the point of use. Renaming in place costs nothing at runtime and makes the decoding loops read almost like the RFC. Giving each overload its own name also removes the risk that a wrong argument count quietly binds to a different operation.

This is rename-only, so I will not touch any signature, return convention or body. `PeekBits` must still return a negative value when bits are short, because `DecodeSymbol` and the extra-bits paths depend on that to return `false` or -1 without consuming input. `Reset` now appears on both `BitBuffer` and `OutputWindow`. That is fine because they are separate types, and the inflater calls each through its own field.

Every caller has to move at the same time. That means the inflater's reset, header, dictionary, Huffman and trailer code, plus the table-building and `DecodeSymbol` paths in `HuffmanTree`. The comment in `DecodeSymbol` that says `cyo` is not called should name `DropBits` instead. The inflater probably also uses `alf`, `cyq`, `cys`, the other `os` overloads, `ot`, `cwr` and the `vw`/`vx` table methods in parts I still need to check. I will search the project for each old name so nothing is left behind and the build fails loudly if I miss one.

Since the stub bodies throw, a test cannot exercise them. What a test can pin down is that `BitHelper.BitReverse` still maps 0x0001 to 0x8000 and round-trips other 16-bit values. It can also check that `ZlibConstants.Deflated` is still 8, so that a header built from bytes 0x78 0x9C, which swaps to 0x789C, still passes both the multiple-of-31 check and the method check in `DecodeHeader`.